The hook wrapper for WG_Constant in the On namespace is one closed static class. Its hook events for GenerateMaskable, IsGlobal and the parameterless constructor, plus their orig_/hook_ delegate types, all have to sit in this one declaration. Sibling wrappers such as WG_Constant_Job, WG_Perlin_Job, WG_TextureHeightmap and PathFilter have the same limitation. The wrapper should be able to take members from more than one declaration. Mods that subscribe through On.WG_Constant.GenerateMaskable, IsGlobal and ctor must keep working with the same names and signatures.

Right now On.WG_Constant is a plain public static class that holds everything inline. That covers three event/delegate trios. GenerateMaskable is looked up by name with Public|NonPublic|Instance and the type pair NeighbouringChunkData and BurstedChunkData, and its delegates return JobHandle. IsGlobal is looked up with an empty Type array, so only the parameterless overload matches, and it returns bool. ctor goes through GetConstructor with an empty Type array. Each add and remove calls HookEndpointManager.Add or Remove with the same lookup. The summary above the class explains that self is a class reference here, so no ref is needed, unlike the stream structs.

The problem is structural. A non-partial class allows only one declaration, so the hook members are locked into this single spot. WG_Constant_Job and WG_Perlin_Job have the same shape, each with a single Execute(int) hook using ref self, while WG_TextureHeightmap holds an OnDrawGizmos hook without ref and PathFilter holds the static GetNextScanValue and GetTokenIndex hooks. I'm treating them the same way. I'll mark each wrapper static partial, keep the shell and its doc comment here, and take the member declarations out of this body. Converting only some of them would leave an inconsistent pattern. I also considered an alternative: keep everything here and add extension-style helpers somewhere else. I'm rejecting it because events cannot be declared outside their class, and subscribers depend on the On.WG_Constant.IsGlobal += … syntax.

The main risk is that the removed members disappear entirely. If no other part of On.WG_Constant declares GenerateMaskable, IsGlobal, ctor and the six delegate types, every mod using them stops compiling. I still need to check where the other part lives and confirm it carries these declarations. If the old copies stayed here as well, the compiler would report duplicate members, so they must exist in exactly one part. Every part must also say partial, and none may contradict static, or the build fails. Two details have to survive the move exactly. The IsGlobal lookup must keep its empty Type array so it does not become ambiguous. The ctor hook must keep using GetConstructor and not GetMethod. The IL namespace that follows this class is untouched by this.

Beyond this file, the same conversion applies to the other wrappers. The WG_TextureHeightmap pragma block around CS1591 is left with nothing inside it, which is harmless but worth tidying later. The PathFilter static-method hooks, GetNextScanValue and GetTokenIndex, need their BindingFlags.Static lookups carried over unchanged. Any generator or template that emits these wrappers probably needs the partial keyword too, or regeneration would undo this.

A test should check that the project builds with the split declarations. Using reflection, it should confirm that On.WG_Constant still exposes public static events named GenerateMaskable, IsGlobal and ctor. Their handler types should be hook_GenerateMaskable, hook_IsGlobal and hook_ctor, and the orig_ delegate signatures should be unchanged. It should also assert that each target lookup resolves to a non-null method or constructor. Finally, subscribing and unsubscribing a trivial IsGlobal hook should change the method's result while attached and restore the original result after removal.